The find-and-replace preview reports a per-match "changes" list that does not line up with what it says it found. The found count honours the caller's where, fromParagraph and toParagraph scope. The positions, however, come from a second, document-wide lookup, so the list can describe matches outside the requested range or in the wrong place. Its context text also ignores the cell and paragraph text already gathered. The listed changes should cover only in-scope matches and carry their real surrounding text, so callers can trust the preview before replacing.

Today the preview makes up to three STA calls. First, FindAll runs with doc, find, where, from and to, and its count becomes found. Second, unless that count is zero, ReplaceStyled runs with a null replacement, matchCase false, table and cell null, and maxMatches capped at found.Count. Third, Sections supplies the body paragraph text. cellContexts is built from FindAll's cell matches as per-(table, cell) queues. The changes list, though, is projected straight from report.Changes with c.Context, so neither body nor cellContexts feeds into it. Because the ReplaceStyled pass knows nothing about the scope, the first found.Count hits in the document can be the wrong ones whenever earlier matches sit outside the range.

I want one object to hold doc, find, native, where, from and to. It also receives found, body and cellContexts as each is produced. The STA calls become its methods instead of separate closures. Each change is then enriched with context, from the cell queue for cell matches and probably from the body paragraph otherwise, and a scope predicate drops anything outside where/from/to. Passing table and cell to ReplaceStyled would not be enough, because where and the paragraph range are broader than a single cell. The zero-count shortcut stays as it is. Order matters: found must be set before ListChanges runs, and body and cellContexts must be set before WithContext runs.

Filtering can leave fewer changes than found, and the cap at found.Count may now cut off in-scope matches that come after out-of-scope ones, so I need to check that. The existing warning about found versus reported should still make sense after filtering. Tests should pin two things: an out-of-range match earlier in the document does not appear in changes, and repeated matches in one cell get their contexts in order.